In TableStatusManager's WaitAndDownloadPendingMatchDetails coroutine, the local that holds the player-progress request payload is called newPara. The name is vague and says nothing about what the value is. Give it a descriptive name so the coroutine reads clearly, with no change in behaviour.

The coroutine builds a RequestData<string> from GlobalGameManager.USER_ID and stores it in a local called newPara. It then polls once a second until the device reports some network. After that it serializes the local with LitJson.JsonMapper.ToJson and passes it to WebServices.instance.SendRequest for RequestType.GetPlayerProgressData, with OnServerRes as the callback. The name newPara is unclear and probably means "new parameter". It hides that this is the request body. I will rename it to requestData, which matches its type and its role.

The variable is local to this one method, so only two places need to change: the declaration and the ToJson argument. The polling loop, the SendRequest arguments and the end-of-frame yield stay exactly as they are, so behaviour does not change and no new test is needed. At most I would check that the serialized JSON sent for GetPlayerProgressData is the same as before.